The authentication service in RenriLia.Services stores the Play Games ID token in a throwaway local before assigning it, and later copies it into another local before passing it to Firebase. These extra temporaries add noise to a sensitive flow. Tidy it with no change in behaviour.

Two spots use a one-shot local named gameToken. After sign-in succeeds, the code casts Social.localUser to PlayGamesLocalUser, calls GetIdToken into gameToken, and then assigns that to AuthenticationToken. In the coroutine that waits on AuthenticationTrialEnded, when isAuthorized is true, it copies AuthenticationToken into gameToken and passes that to FirebaseSystem.instance.Authorize along with successContainer. Neither local is read anywhere else, so I can inline both. Reading AuthenticationToken directly inside the Authorize call gives the same value. The wait has already ended at that point, and the token is set before the ended flag.

The order of assignments has to stay as it is. AuthenticationToken and isAuthorized must be set before the trial-ended flag, as the existing comment says, so that a waiter that is released sees both. I keep the comment about the cast as well. No behaviour changes, so existing tests should still pass. A useful test would check that after a successful sign-in, Authorize receives the same token that GetIdToken returned.